Tests that exercise card transactions against the test gateway each build a full transaction request by hand, repeating credentials, client and site ids, expiry and cardholder fields. A shared shortcut for a typical demo-user card request is wanted so new transaction tests stay short and consistent.

The test fixture currently starts a gateway and hands out a TaldeTo instance whose transURL and statsURL point at Gateway.Url, and disposes it by stopping the gateway. It already knows the demo User and Password, but has no way to produce a Transact.ProcessTransactionRequest. Transaction tests, which probably grow alongside the new logging around ProcessTransaction and completions, would otherwise copy the same initializer each time. I am adding a static Card(transtype, cardnumber, amount, siteid = 101) factory that returns a request built from User and Password with clientid 100, the given site, expiry 12/30 and fixed names for cardholder and clerk.

Only the varying inputs are parameters; siteid defaults to 101 to match the example program but stays overridable for tests that need another site of client 100. Since it returns an ordinary object, a test can still set other fields afterwards. Tests should check that the returned request carries these defaults and that a SALE through the fixture gateway succeeds.